Dialogue lines that are exactly twelve characters long, such as "Take a break" or "Rain, again.", break the dialogue instead of being shown. Any ordinary line of that length should display like other text, so writers do not have to avoid that length.

The message handling in DialogueController looks for special commands by taking substrings of MessageText. One branch compares Substring(4, 9) with "Condition", and another compares Substring(0, 13) with "EscapeAttempt". Both read up to index 12, so they need at least 13 characters. The guards only check Length > 11, so a 12-character line passes and Substring throws instead of falling through to the plain-message path. Shorter lines are already filtered out, and longer ones are fine.

The fix is to make both guards Length > 12, which matches what each substring actually reads. I could switch to StartsWith or a length-aware comparison, but changing the bound keeps the existing style and changes nothing for lines of 13 or more characters. The Condition branch also parses Substring(13, 3) once the keyword matches, and that read deserves its own look. A test should set two messages to exactly twelve characters, read on to each one, and check that each appears in the shown text.